The Photographer leaks in two ways. Every avatar photo leaves a Texture2D behind in memory. When the queue empties and the photographer object is destroyed, the static instance still points at the dead component. Repeated photo requests should not pile up textures, and a later request should get a working photographer instead of a destroyed one.

When a capture finishes, the code creates headTexture, reads pixels into it from the render source, calls Apply, and encodes it to PNG. It then writes the file and fires the callback, but it never releases the texture. In Unity a Texture2D is a native object that garbage collection does not free, so each photo leaks one texture. The PNG bytes are all I need after encoding, so I can call Destroy(headTexture) right after EncodeToPNG, before the file write and the callback. Nothing after that point uses the texture.

When nothing is being handled and candidates is empty, the code calls Destroy(objectRef). The static instance probably still points at this component afterwards, so the next lookup would get a destroyed object. I clear instance only if it equals this, so a newer photographer is not cleared by mistake. A test should check that instance is null after the queue drains, and that texture count stays flat across many captures.